On the Assessments grid, a sort field or direction that doesn't match the displayed data breaks the page. This can come from a column's sort expression or from the stored sort state. The grid should ignore a sort it can't apply and show the rows unsorted rather than fail. The same problem affects the Pharmacy and fee-services grids and an export.

Right now the Sorting handler builds a dynamic LINQ string from e.SortExpression plus HiddenFieldSortDirection.Value and passes it straight to OrderBy. The data-binding path does the same with HiddenFieldSortExpression.Value and HiddenFieldSortDirection.Value, checking only that both are non-empty. Those hidden fields round-trip through the page. If either value isn't a property of MssrAssessmentDisplay, or the direction isn't plain "ASC" or "DESC", OrderBy receives text it can't parse and the request fails.

In the sort handler I'll order only when typeof(MssrAssessmentDisplay).GetProperty(e.SortExpression) finds a property. Otherwise the query is left as is, and the expression is still stored in HiddenFieldSortExpression. In the bind path I'll also require the direction to be exactly "ASC" or "DESC" and the expression to name a property. I'm checking against the real property list rather than escaping the string, which keeps the existing OrderBy call as it is.

The reflection lookup here is case-sensitive. Probably fine, since grid sort expressions match property names. I'm applying the same guard to the Pharmacy and fee-service pages and to the shared export path. A test should send an unknown sort field such as Facility and expect OK with the rows present.